The catalogue forms (school level, education level, and several PMIS lists) check that a code or name is not already in use before saving. Each form assembles its own filter text by pasting the typed value in. The result is inconsistent and fragile. In this form the code is pasted in unquoted, so a non-numeric code can break the check. Names rely on hand-escaped apostrophes. Every form should run the duplicate check the same way and handle any typed value correctly.

Today the validation step normalises `txtTen` with `Common.chuanhoa`. On insert, and on edit when the value differs case-insensitively from the stored row in `T_CAP_TRUONG`, it calls `Common.checkExists` with the table name and a WHERE fragment built from the textbox. For `Ma_captruong` the value goes in bare, as `"Ma_captruong= " + txtMa.Text.Trim()`. So any letter or stray symbol in the code makes the fragment invalid or makes it mean something other than equality. For `Ten_captruong` the name is wrapped in `N'...'` with apostrophes doubled. That works, but every caller has to remember it, and the sibling forms for CAP_HOC, ngcchuc, ttsk, dhieu and gdqhe repeat the same pattern with small variations.

I'll have each call pass the table, the column name and the raw value separately, and let `Common.checkExists` bind the value as a parameter. Quoting, escaping and the `N` prefix then stop being the caller's job. I prefer this to adding quotes around the code here, because that fixes one call and leaves every other form to get it right by hand. I still need to check how `checkExists` binds the value when `Ma_captruong` is a numeric column, and what happens with an empty code. Codes stay trimmed and names are passed as `chuanhoa` leaves them. The case-insensitive pre-checks that skip the lookup when nothing changed stay as they are. Tests should cover a name containing an apostrophe, a code containing letters, detection of a real duplicate, and an edit that leaves the value unchanged and so makes no lookup.